Several operations in the command tool leave resources or client state behind when something goes wrong. A device scan that is cancelled or fails mid-way never disconnects its UDP client. A login cancelled after the connection is up returns without releasing that connection. The restart path skips its progress-event cleanup when the PLC drops the TCP link. Clearing a directory leaves the request timeouts at the shortened values instead of the normal cloud values. Every path, whether it succeeds, fails or is cancelled, should clean up and leave the client as it found it.

In the device scan loop, each local interface gets its own SharkUdpClient. The loop connects it, runs GetDevices RETRIES times, and then calls Disconnect. Two things can interrupt the retries: cancelationToken.ThrowIfCancellationRequested, and GetDevices itself, which takes the token and may throw. Either one skips Disconnect and leaves the client open. I'll put the retry loop in a try and move Disconnect into a finally. Catching and swallowing the exception here would hide cancellation from the caller, so I won't do that. Progress reporting and the per-interface result handling stay as they are.

In the login sequence, the stages after "Connected" check cancellation with IsCancellationRequested and return false. The comment admits that this leaves Client unset. The connection is already open at that point, so nobody owns it and nobody closes it. The exception path of this method probably already disconnects, since the new comment depends on it, but I need to confirm that catch really releases the client. If it does, switching both checks to ThrowIfCancellationRequested sends cancellation down the same cleanup route as any other failure. Writing separate disconnect code into each early return would copy that cleanup, and the next stage someone adds would likely miss it. The cost is a behaviour change. A cancelled login now ends in an OperationCanceledException, or in whatever that catch turns it into, and no longer returns false. I need to check each caller of this method to see whether it expects false on cancel.

In the restart handler, the catch treats an exception as the normal sign that the PLC closed TCP during restart, and returns true at once. That return skips the code after the catch that dismisses the progress events, so handlers stay attached and may fire later. Setting result = true and falling through keeps the same meaning of success and still runs the cleanup. I'll check that nothing between the catch and the final return depends on result being unset.

In ClearDirectory, the code saves and restores TimeoutForSystemCommandExecution around the call. The new comment refers to 30-second values, so the request timeouts are probably also lowered somewhere above, and they are never put back. After a clear, every later request on that client runs with the short timeout. Login sets request timeouts with ChangeTimeouts to 50 seconds, so I'll restore them to the same values right after restoring prevTimeout. That matches the state Login creates. I'll also update the comment to say that more than one value was changed.

For tests, I want four cases. First, a scan where GetDevices throws, or the token is cancelled, still calls Disconnect on the client for that interface. Second, a login cancelled after connecting raises a cancellation and releases the connected client, and no half-set Client is left behind. Third, a restart where the client throws still returns true and detaches the progress handlers. Fourth, after a successful ClearDirectory the client's request timeouts are back at 50 seconds and the system-command timeout is back at its earlier value.